When the aquaplaning form opens and the XML settings file cannot be loaded, an error message appears, but the drawing record can stay unset. The form then goes on to read from it. After the error, the form should carry on with a fresh default record instead of working on missing data.

At startup the form calls UpdateXMLFromFile(XMLUtils.xmlFileName) before UpdateFormFromDrawingXML. The existing comment notes that the latter reads XMLUtils.dwg. Inside UpdateXMLFromFile, the catch block only shows "Cannot open XML File." with the exception message. So if loading throws, XMLUtils.dwg may never be assigned, and the next step reads a missing or stale record. The simplest fix is right in that catch: after the message box, call XMLUtils.InitializeObject(acDoc.Name), so the rest of the form setup always has a record bound to the current document. I also need to update the startup comment to say a fresh record is used.

Edge cases: the file may be missing, or its XML may be malformed. Either way the user still sees the message. I need to check that acDoc is assigned before the try block, so it is valid inside the catch. A test should feed an unreadable file and confirm that the form loads with default values rather than failing.